Changing Config.HomePath today has no effect on settings that are already loaded. The values still come from whatever folder was read at startup. After HomePath is set, settings should reflect the file in the new folder, or be unset if that folder has no file. This matters for tests and for relocating the home folder.

Right now the static constructor of Config reads the settings file once, inside a try block, and fills GoodsMoveShowNds and GoodsMoveShowAmount. The HomePath setter only stores homePath. Any later change of folder is therefore ignored by the settings properties, and FileName probably derives from HomePath. I want the reading logic in a private Load method that both the static constructor and the HomePath setter call. I could reload lazily on each property access, but reloading at the moment the folder changes is simpler and keeps the reads cheap.

Load has to reset both properties to null before it tries to read. Otherwise, pointing at a folder without a file would leave the old values in place instead of "not set". The test should switch HomePath to a fresh temporary folder and see GoodsMoveShowNds become null. Then it should restore the original path and see the stored false value again.